The shared helper modules hold many small utilities: blank-string checks, tolerance comparisons for doubles and elevations, list and DataTable interpolation, unique-add helpers for lists, and list-to-string joins. Today they can only be called as free functions, such as IsBlank(name) or Interpolate(table, ...), so call sites read inside-out and cannot chain on the value. The same holds for helpers in other modules (colour conversion, zone lookups, HTML sub- and superscript). I want these helpers to be callable as members of their first argument, for example name.IsBlank() or elev.ElevMatch(other). Existing plain calls must keep compiling and behave exactly as now.

The ValretroFunctions module already holds the logic I need. IsBlank wraps String.IsNullOrWhiteSpace and IsNotBlank negates it. IsMatch compares two doubles inclusively against a tolerance that defaults to 0.01. ElevMatch does a strict 0.1 test, and ElevLessOrMatch and ElevMoreOrMatch build on it. Interpolate_List and Interpolate work over lists and DataTables, DoubleInterpolate has a DataTable overload and an EnumerableRowCollection overload, List_Add_Unique_Object has three overloads for List(Of Double), List(Of Object) and List(Of String), and List_to_String has two overloads. Each of these takes its natural "subject" as the first parameter, yet none can be called with member syntax. A VB module function becomes an extension method only when it carries the Extension attribute.

The fix is to mark the helpers whose first parameter is a real receiver with Runtime.CompilerServices.Extension, and to leave the bodies alone. I could add instance methods instead, but String, Double, List(Of T) and DataTable are framework types I can't change. A wrapper type would duplicate every function for no gain. The containing declaration is already a Module, which VB requires for extension methods. Every target has at least one parameter, so the attribute is legal on all of them. Plain calls like IsBlank(x) still bind to the same shared function, so existing callers need no edits.

There are some edge cases. Because an extension call is a static call, s.IsBlank() on a Nothing string still returns True and does not throw, which keeps the null-tolerant meaning that IsBlank exists for. List_Add_Unique_Object takes its list ByRef. VB allows a ByRef first parameter on an extension, so list.List_Add_Unique_Object(x) still adds to the caller's list, and the existing Nothing and NaN guards still return early. The three overloads resolve by receiver type, because List(Of Double) and List(Of String) do not widen to List(Of Object). DoubleInterpolate's DataTable overload forwards to DoubleInterpolate(DtTemp.AsEnumerable, ...), and that keeps binding to the enumerable overload. Interpolate on a Nothing table would still throw at Rows.Count, the same as today.

I also need to check for name clashes. An instance member with the same name always beats an extension. I don't expect Double, String, List(Of String) or DataTable to have members called IsMatch, IsBlank, List_to_String or Interpolate, but I should confirm that no custom types in the solution expose those names. The IsMatch and ElevMatch extensions also show up in IntelliSense on every Double, which is acceptable for helpers this widely used.

Other modules get the same treatment in the same pass: ToBitmapImage, TabColor, FindAtElevation, GetZone, GetValue, MidPoint, the two-argument Subscript and Superscript overloads, the panel-collection NotIn and In, GetPropertyValue, RaisePropertyChangedAll, the CC zone predicates, and the WPFEyeShot colour conversions. Some of those bodies already call other helpers with member syntax, such as x.MWFRSComponent.NotIn(...) and collection.HasItems.IsFalse, so the two styles will exist side by side. In Html, only the overloads that take a leading text string should be extensions. The single-argument Subscript and Superscript stay plain functions.

Tests should show that both call styles give identical results. " ".IsBlank() is True. 1.0.IsMatch(1.01) is False, since 1.01 - 1.0 comes out slightly above 0.01 in doubles, and ElevMatch at a difference of exactly 0.1 is also False. Calling list.List_Add_Unique_Object twice with the same value leaves a single entry, and passing Nothing or NaN leaves the list unchanged. table.Interpolate(...) returns the same value as Interpolate(table, ...), and 0.0 for an empty table. The whole solution should build with no ambiguity errors.